When a reel stops, its rotating root is supposed to snap to the exact stop angle before the bounce plays. It never does, so a reel that was interrupted mid-tween can come to rest at a wrong angle and show misaligned symbols. The reel should always settle precisely on its intended stop position.

In the stop routine of Reel, I kill all GoKit tweens on rotateRoot and on the back-buffer strip's parent. After that, the code tries to force rotateRoot to nextStopAngle by calling eulerAngles.Set on rotateRoot.localRotation. In C#, localRotation is a property that returns a Quaternion struct by value. eulerAngles is likewise a property that returns a Vector3 copy. Set therefore changes a temporary that is thrown away, and the transform stays wherever the killed tween left it. That is the cause of the misaligned stops.

The fix is to assign a new rotation built from Quaternion.Euler(nextStopAngle, 0f, 0f) to localRotation, which matches the axes the code already uses. I could instead set localEulerAngles, but assigning the quaternion states the intent clearly. The lines that follow, which reset the strip position and start the punch-position bounce, stay the same. A test should check that after a stop begun mid-spin, rotateRoot's local X rotation equals nextStopAngle, allowing for how Unity wraps Euler angles.